The compile code in VELTATIA.TRS.eCTD.Core.Base.Compile still refers to node groups through the eCTD-specific agents interface. Several other eCTD modules are moving to the shared node-group abstraction. This file needs to use the same type so that node groups passed between these components match and the build stays consistent.

Right now this compile file aliases INodeGroup to VELTATIA.TRS.eCTD.Core.Interface.Agents.INodeGroup. Other places I'm touching switch to VELTATIA.TRS.Common.Core.Interface.INodeGroup. These include the IBaseCompiler interface in VELTATIA.TRS.eCTD.Core.Interface.Compile and several logic files in the ICH and Thailand modules. If this file keeps the old alias, the compiler member signatures it implements or consumes would likely mismatch. That probably means build errors or awkward casts. Re-pointing the using alias is the smallest fix, because every INodeGroup reference in the file picks up the shared type without touching method bodies.

Swapping the alias only works if the common interface offers the members this file calls on node groups. I still need to check that. I also need to look for remaining files that alias the agents version, because at least one ICH logic file still does. A build of the solution is the main check. A compile test that feeds a common INodeGroup through the compiler would pin down the behaviour.